The graduation-1 test class covers only the blind-review student list, so nothing checks the blind-review result entry page. A regression there would go unnoticed. It could drop the menu link, fail to list the students drawn for a category, or save a result without its review date. The page should be reachable from the admin menu and should list drawn students by category and student number with a headcount. It should refuse to save when the review date is empty, and on a valid save it should keep both the result and the date, which should show again after a fresh search.

Graduation1Tests currently has tests for BlindReviewListPage only, and its class summary names only that page. The entry page lives under Graduation/BlindReviewEntryPage.aspx. It needs its own end-to-end test using the same Site.Sql seeding and Browser login pattern. I'll seed an xj student (xsfl '11', nj '2031') plus a db_msxsxx row that puts them in mslb 'G1'. Then I log in as admin and check that leftmenu.aspx?ma=15 links to the page with target "main". After that I search with the category radio CategoryRadio3 and the StudentIdTextBox filter by posting Image2.x. I'm inferring that CategoryRadio3 corresponds to mslb 'G1', and that still needs a look in the page markup.

The grid's control names are generated, like dgData$ctlNN$..., so I can't hardcode them. I'll regex the LinkButton1 postback target for the save action and the dgData$ctlNN$ prefix for the row's drpMsjg dropdown and txtMsrq textbox. Both are taken from the current HTML, the same way the existing list test finds its LinkButton1. The test should pin down several things: the "(共：1人)" count and the "<td>G1JG01</td><td>结果生</td>" row cells. It should also pin the exact alert '盲审日期不能为空!' when the result is set but the date is blank, and '保存成功!' when the date 2031-05-06 is given.

Persistence is the real point. After saving I search again by student number and assert that the textbox holds value "2031-05-06" and that option 1 (通过) is selected. That proves both fields round-trip through the database rather than just the postback state. Using distinct student ids like G1JG01 keeps the test from colliding with G1MS01 in the shared "site" collection. I'll also update the class summary to mention the entry page.